Adding a speaker preset in the Speaker Manager doesn't stop duplicates. The name check looks in the device table, not the preset table. An existing preset name gets added again, and a name used by a device blocks a new preset. New presets should be refused only when a preset already has that name.

Right now `setNewItem` builds its existence query against `hoparlor_devices` by name, but the insert goes into `hoparlor`. The old doc comment even says so. That mismatch is the whole bug. A preset whose name is already in `hoparlor` passes the check and is inserted again. A preset whose name only happens to match a device row is refused and returns 0. The Speaker Manager form calls `setNewItem` from its Add button and then refreshes the list, so duplicates show up there directly.

The fix is to point the check at `hoparlor`, the same table the insert writes to, and keep the quoting through `sqlText.quote` and the 0-on-match return as they are. I'll reword the summary so it states the rule rather than describing the mismatch. Nothing about the return value changes for callers.

A test should pin three cases. Adding an existing preset name returns 0 and adds no row. A name present only in `hoparlor_devices` is accepted. A name with a quote character still matches correctly.